The polling code in this view model misbehaves over time. Each tick attaches another pair of connected and connection-error handlers to the current connection, so handlers pile up for as long as the window stays open. When the hour price is zero, working out the remaining time from the balance fails instead of producing a value. Each low-time warning also builds a fresh sound player. I want the handlers attached once per connection, a sensible remaining-time value when no price is set, and the warning sound reused, so long sessions stay stable.

On every refresh the method reads `StaticData.Connection.Open` into `IsConnected` and then adds two new lambdas to `OnConnected` and `OnConnectionException`. Nothing ever removes them. One connection therefore gathers another pair of handlers per tick, and each event runs all of them. The result is the same, but memory and work grow steadily. Unsubscribing each tick would need stored delegates and careful ordering. It is simpler to remember which `TCPConnection` already has handlers and subscribe only when `StaticData.Connection` is a different object. That also covers the connection being replaced, since the new one gets its own pair. The old connection keeps its handlers. That is probably harmless, but whether old connections are disposed still needs a look. I need the `SocketSharp.Tcp` using for the field type.

The remaining-time calculation divides `TotalBalance` by `this.HourPrice` as decimals. A zero price, from `StaticData.HourPrice` or the default, makes decimal division throw rather than return infinity. The existing rule already pins anything at or above 1000 hours to 59999 minutes. So when the price is zero I use 1000 as the hour figure, and the existing cap handles the rest. The `Math.Ceiling(minutes * 60)` path stays the same for non-zero prices. The comment should say that a missing price also leads to the cap. Negative prices are not handled differently here.

`PlaySound` wraps `Resources.hettien` in a new `SoundPlayer` on every warning. I keep one player in a field, create it on first use, and call `Play` again each time. `Play` is asynchronous, so the timer callback still returns at once. One thing to check is whether the resource property returns a new stream on each access. Since the player now holds the first stream, replaying depends on `SoundPlayer` rewinding or keeping the data it has loaded. A quick manual check that repeated warnings still sound is worthwhile.

Tests should cover these points. Running the refresh logic many times against the same connection fires `OnConnected` once per event, not once per tick. Swapping in a new connection object still updates `IsConnected`. A zero `HourPrice` with a positive balance sets `TimeRemaining` to 59999 minutes without throwing. The worked example of balance 15000 at 10000 per hour still gives 90 minutes.